The chart helpers set the Y-axis maximum by turning a decimal into text and then parsing that text back into a double. This round-trip is wasteful and depends on the current culture. The maximum should be set straight from the numeric value, with the same resulting axis limit, in every chart that does this.

Today the axis maximum is computed as Math.Truncate(1.3M * LMaximo), which is a decimal. It is then formatted with CultureInfo.CurrentCulture and fed back through double.Parse. Both calls use the same culture, so this probably works. It is still a needless string trip, and it is the only reason this file imports System.Globalization. If anyone later changes the format or parse culture on only one side, the parse could break or give a wrong number. An explicit (double) cast on the truncated decimal says what is meant and gives the same value for the whole numbers Truncate produces, since they sit well within double's exact range. Once the cast is in, the System.Globalization using in this file has nothing left to serve and can go.

The same pattern appears in another chart helper, using lMax and a fully qualified CultureInfo, so I'll make the same change there. I don't need to handle the case where both totals are negative. That code path sets LMaximo to 0 and the cast handles it fine. A test should check that AxisY.Maximum equals the truncated 1.3× value under a culture that uses a comma as its decimal separator.